In the Trovis E71 manual-level dialog, three things go wrong today. When rod adjustment is switched off in code, the rod-in, rod-out and normalized-setpoint buttons stay checked and keep stale labels. Writing a value to the device can wrongly mark the normalized setpoint as changed by the user. After the window has been asked to close, the response handler keeps running. All three leave the dialog showing the wrong state.

In the branch that clears m_ctrlCheckBoxStangenverstellungAktiv, the code detaches the Unchecked handler, sets IsChecked false, reattaches the handler and sets stangenbewegungControlAktivierung to false. Because the handler is detached, none of its cleanup runs. m_bHandebeneStangenverstellungAktiviert and m_StatusBetriebsebene keep their old values, and m_ctrlButtonStangeEinfahren, m_ctrlButtonStangeAusfahren and m_ctrlButtonNormierterStellwert stay checked with outdated text. I reset that state right there: the flag goes to false, the status goes to TStatusBetriebsebene.deaktiviert, the three buttons are unchecked and setButtonText is called for each. Reattaching the handler or raising it directly is the other route, but that would probably trigger a write to the device, which I don't want during a programmatic reset. Unchecking the buttons might still fire their own handlers, so I need to check how those react.

Next, the slider's valueChangedEvent sets m_bNormierterStellwertGeaendert whenever the value is valid. That includes changes made while m_bDeaktiviereNormierterStellwertBeiSchreibvorgang is set during a write, so a change the code makes itself counts as a user edit. Adding a check on that flag stops it. Last, when m_bFensterSchliessen is set and invokeObject is non-null, the handler calls Close() and then goes on to parse the message and update controls on a closing window. Returning right after Close() ends that. Tests should cover three things: button state and labels after the programmatic deactivation, the changed flag staying false during a write, and no control updates after the close request.